Draggable objects that get released never keep moving or settling by themselves, and their position limits are not enforced from frame to frame. After a user lets go, the object should glide on according to its specific behaviour and stay within bounds. Physics-driven behaviour should also run every physics step, both while dragged and after release.

Right now this component grabs its Rigidbody in setup and tears down automatic drag in OnDestroy, but nothing calls the subclass hooks each frame. The drag move events are the only thing that repositions the object, so once userDragging goes false it just stops. The clamping is probably only applied inside those events too, so anything else that moves the object can push it out of its limits.

I'll add a private Update that calls ApplySpecificBehaviourOnUpdateWhenNotDragged only when not dragging and then always calls ApplyClamping. I'll also add a FixedUpdate that picks the dragging or not-dragged fixed-step hook. Keeping the dispatch in the base class means subclasses only override hooks and don't need their own Unity callbacks. I still need to check that no subclass already declares Update or FixedUpdate, since that would hide these private ones. I also need to check that ApplyClamping is safe to call every frame. A test should release a drag and confirm the object keeps moving while staying clamped, and confirm that the not-dragged hooks stay silent while a drag is active.